In the door script's first-visit handling, the local variable that holds the found Fungus flowchart is called `temp`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

On the first visit, while `Visited` is false, the code looks up a Flowchart with FindObjectOfType and casts it. If the result is null, it logs "novelka == null" and returns. Otherwise it sends the message "first_visit_" plus `ItemType` and sets `Visited`. The local is named `temp`, which hides that it is the flowchart. Renaming it to `flowchart` makes the null check and the SendFungusMessage call read clearly. Vague names like this probably sit in a few other scripts too, such as `variable`, `go`, `kekme` and `HudObject1`. Those get the same treatment wherever they turn up.

This is a purely local rename. Nothing outside the method refers to the variable, so no call sites change. The type stays Flowchart. The log text and the message string stay unchanged, so the flowchart blocks named after each item type still match. The early return on null stays as it is. No new test is needed beyond checking that the first visit still sends the same message.